The custom X-axis labels this chart type draws under its columns pile up: every repaint adds another set on top of the ones from earlier paints. They are also misplaced whenever the X axis does not start at zero, because their span is measured from zero rather than from the axis minimum. After each paint there should be exactly one set of labels, lined up with the columns as drawn.

During paint, the code works out each point's left and right fraction of the axis (lleft, lright). It then creates a CustomLabel whose From and To are range times those fractions, and appends it to AxisX.CustomLabels. Nothing removes the labels from a previous paint, so each redraw duplicates them. The bounds also leave out the axis minimum (temp1). With a minimum of -1, a range of 8 and fractions 0.25 to 0.5, the label should span 1 to 3, but it lands at 2 to 4. The fix is to offset From and To by temp1.

For the duplicates, I could clear the whole CustomLabels collection, but that would wipe out labels the user or other code added. So I only remove entries whose Name starts with this type's Name, walking backwards so RemoveAt does not skip items. Names can be null, so I guard for that. I need to confirm that the labels this type creates are actually named with that prefix. The test should draw twice and then assert that exactly one label set remains, with texts "0" and "1". It should also check that the first label's From equals the axis Minimum and the last label's To equals the Maximum.